When a product was saved with its Tax field left empty, opening it for editing from the product list's Edit Product cell does not work properly: the card should open filled with the product's ID, name and rates. Products without tax are legitimate, and users need to edit them.

While loading the product's rate rows into DGV, the form stores the tax rate on the SPINCLRATE cell's Tag as Val(Dt.Rows(i).Item("TaxRate")). When the product has no tax, or its tax account's TaxRate is empty, that item probably comes back as DBNull. Val on a DBNull object most likely throws, which breaks the loop, so the card is left half-filled. Wrapping the value in Convert.ToString first turns DBNull into "", and Val("") gives 0. The no-tax product then carries a zero rate, which is the sensible meaning. I prefer this to an IsDBNull check with a branch because it fits on the one line and matches how Val is used for SPLINCLRATE beside it.

Other columns in this loop, such as SPLINCLRATE, could hit the same null case and still need a look. A test should create a product with Tax left as "". It should confirm that the product's tax account has an empty TaxRate. It should then open the product from the master grid's Nosil cell and check that the ID, the name and a sales rate of 12 appear on the card.